When a plant maintenance task is copied into a new task, its checklist rows are not reliably carried over. If the new task's checklist line is not already filled, none of the old rows are copied. Every checklist row of the old task should appear in the new task with its values intact, so users do not have to re-enter checklists by hand.

Right now the loop over aOldTask.Checklists puts all of the work inside the IsRowFilled check. It positions aNewChecklist on the last line (Count - 1), copies the fields, and only then calls Checklists.Add. A fresh task probably starts with a single empty checklist line, so IsRowFilled is false, the block never runs, nothing is added, and every later pass sees the same unfilled line. The checklists are dropped without any error. Even when the check does pass, the flow is backwards: it writes first and adds afterwards, which depends on the line state rather than on what is being copied.

I'll reverse the order. IsRowFilled should only decide whether to append a new line. After that, the write to the last line happens every time. An empty first line gets reused, and a filled one gets a new line after it. This also stops the trailing blank row that the old add-after-write left behind. A test should copy a task with several checklist rows, starting from a new task whose checklist is empty. It should check that the row count matches, the field values match row by row, and there is no extra blank line. It should also cover a task with no checklist rows at all.